The event control registers and unregisters its ObserverMap handlers with bare numbers (501 to 505). Other files notify with the same numbers, so a reader has to work out which number means diamond purchase, rhythm-point purchase, rhythm-point or diamond consumption, or play count. The existing comment already warns that 503 and 504 are listed out of order and that editors should keep the handler pairings. What I want is for each registration and unregistration to state which event it is by name, with the same ids and handlers as today. That way a typo or a reorder can't quietly split a handler from its notification.

In its setup path the event control calls ObserverMap.Regist for 501, 502, 504, 503 and 505. Each one is paired with a handler: OnUpdatePurchaseDiamond, OnUpdatePurchaseRhythmPoint, OnUpdateConsumeRhythmPoint, OnUpdateConsumeDiamond and OnUpdatePlayCount. Close sets IsOpened to false, clears EventList, then unregisters the same five pairs. The only thing tying sender to receiver is the literal integer. The card control sends 504 after spending rhythm points, and the stage-completion code sends 505. If a number gets mistyped on either side, the handler just stops firing and nothing reports it.

The card and league events are being switched to Define.VIEW_EVENT members too, so I'll reference members cast to int: EventPurchaseDiamond, EventPurchaseRhythmPoint, EventConsumeRhythmPoint, EventConsumeDiamond and EventPlayCount. I'll do the same in Close. I won't write a local constant table or a new helper. ObserverMap takes an int key, so a cast is enough, and the senders elsewhere are being switched to these same names. That gives both sides of every notification one spelling.

The thing to get right is the mapping. Each member must have exactly the value of the number it replaces, which I need to check in Define. The 503/504 swap makes this the likeliest place to slip: EventConsumeRhythmPoint has to stay 504 and EventConsumeDiamond has to stay 503. I'll keep the registration order as it is. Order shouldn't matter, and leaving it alone means the existing pairing comment still describes the code. Close has to mirror setup exactly, or a handler will outlive the control. A test should notify each of the five enum ids and check that only the matching handler runs. It should also open and close the control and check that no handler is left registered on any of those ids.